In GameCore's solution-checking method, the local variable `m_solutionHash` is misnamed. It holds the number of sticks in the current candidate solution, not a hash. That makes the comparison against `m_solutionCtr` hard to read and easy to misunderstand. The variable should be renamed to reflect what it actually holds, with the method's behaviour left exactly as it is.

The method loops over `m_solutionArrayCollection`. For each solution, it sets `m_solutionHash` to `pair.Value.Count`, which is the number of stick entries in that solution. It then compares the entries against `m_matchStickData` and counts matches in `m_solutionCtr`. A solution passes when the counter equals that count and both are non-zero. Otherwise both are reset to 0. Nothing here is hashed, so the name suggests a fingerprint or checksum when the value is really a size. A reader could easily think the comparison checks some hash identity.

I'm choosing a plain rename to `m_solutionStickCount` rather than restructuring, for example by reading `pair.Value.Count` directly in the condition. That keeps the change purely cosmetic and easy to review. The rename has to touch every use: the declaration, the assignment, both places in the condition, and the reset in the else branch. The variable is local, so nothing outside the method should be affected. Behaviour must not change, so existing checks of win detection with matching, partial and empty solutions should still give the same results.